Placements stored on a planet's list come back wrong on devices whose culture uses a comma as the decimal point. A placement saved elsewhere with fractional position, rotation or scale values is misread there, or not read at all, so the object appears in the wrong place or size. Every device should read the same stored transform the same way, whatever its regional settings.

The transform text holds position, rotation and scale. Judging by the stored format, each part is probably split on commas, and each piece then goes through float.TryParse with no format provider. That overload uses the current culture. Under a culture like de-DE, "." is not the decimal separator, so "1.5" or "-0.25" either fails to parse or yields a different number. The stored data itself is fine. Only the reader depends on the device's locale. I will pass CultureInfo.InvariantCulture together with NumberStyles.Float to every float.TryParse call in both TryParseVector3 and TryParseQuaternion, so parsing no longer follows the device's locale. Both helpers need it, because a fractional quaternion fails the same way. NumberStyles.Float keeps the leading sign, decimal point, exponent and surrounding whitespace, and it rejects thousands separators, which could never appear inside a comma-split component anyway.

Whatever code writes these strings should also format with the invariant culture. Otherwise a comma-decimal device could store "1,5" and break the comma split. That writing path still needs a look. The test should switch CurrentCulture to de-DE, parse a transform with negative and fractional values through TryParseTransform, check that the position and scale come back exactly, and restore the culture afterwards.